Four player-facing actions in the button handlers are broken. After upgrading a building, the construction panel can show the wrong company (whichever building was tapped last, possibly a rival's). Once a game launches, its name and genre are cleared, and the launch check then lets a second game through with no name or genre. A launched game does not keep the retention value from its draft. In the add-budget panel, the add button stays locked even after the slider moves. Each should work as a player expects.

In the construction handler, the upgrade goes ahead only when CompanyCash is strictly greater than Building_Price at BuildingNumber + 1. It then calls Construction() on the player's company and TouchPanel.Instance.ConstructionUI(). The panel renders TouchPanel.Instance.Company, and that field still holds the last tapped building, which may belong to a rival. I will point it at GroupManager.Instance.Player.MyCompany before calling ConstructionUI. I will not change the panel itself, because tapping a rival should still open that rival's information view.

The launch check compares GameName and GameGenre to the empty string. After a launch, the draft is reset to null, and the comment beside that reset admits that null passes the check. I could reset to "" instead, but anything else that nulls these fields would hit the same gap. So I will switch the check to string.IsNullOrEmpty and rewrite the comment to say both are refused. The same launch block copies ARPU and the two CPI values into GameInformation but not Retention, so a released game probably runs on a default retention. I will copy it across with the others.

For the budget slider, the comment I am adding records that opening the panel locks the add button until the slider moves. The slider handler updates Game_AddBudget.text and MenuManager.Instance.HowMuchBudget but never unlocks ButtonInteracitve, so the button stays dead. I will set it interactable in that handler.

Tests should check the strict cash bound: cash equal to the price shows the notice and does not start construction, while one more starts it. After the upgrade, TouchPanel.Instance.Company should be the player's company. Tapping a competitor afterwards should show only its information panel, with the construct and upgrade panels hidden. Other tests should cover that a second launch with the cleared draft is refused, that Retention arrives on the launched game, and that the add button is interactable after the slider moves.